The telemetry setup sets protobuf-net's global member defaults through a static option that the protobuf-net version we build against probably no longer offers. We still need every member treated as required, and list members replaced rather than appended to when data is read back.

Right now the telemetry code sets ProtoMemberAttribute.DefaultOptions to Required plus OverwriteList inside a try block, and logs any failure through Log.A. The comment gives the intent: on read, lists should overwrite their contents instead of growing. That static switch is probably not available in the protobuf-net API we use now, so the same behaviour has to be set on the runtime model instead. I will subscribe to RuntimeTypeModel.Default.AfterApplyDefaultBehaviour. For each MetaType it reports, the handler walks GetFields() and sets IsRequired and OverwriteList on every ValueMember. This hook is better than configuring each type by hand because it covers every type the default model builds. I keep the try/catch and the log call, and I add the ProtoBuf.Meta import.

One edge case matters. The event probably only fires for types that are set up after the handler is attached. Any type the default model has already built keeps the old per-member settings, so this code must run before the first serialize or deserialize. Whether it does still needs a look. A test should deserialize into an object whose list already has items and check that the list ends up holding only the stream's items. It should also check that a member left at its default value still round-trips.